The module's native interop code does not build. Its smart-pointer helpers, vector teardown, matrix copies and data-section setup call native routines through short, unclear names that nothing declares. The out-of-range raise also passes a plain 0 where a pointer argument is expected. I want every one of these calls to resolve against real native declarations with names that say what the routine does: reference counting, layout and path-list destruction, range destruction, double copying and section construction. Behaviour must stay exactly as it is, and reviewers should be able to read the ownership logic without guessing.

Right now the intrusive-pointer code in this module copies a pointer and calls bxg on the target to add a reference. Release calls bxh and, only when that returns zero, runs a type-specific cleanup and then calls delete. The cleanup is byj for the generic case, asm for a formatted text layout, and atm for a graphics path list. The path-list vector teardown calls bpg over the range from first to last before freeing the storage. The affine-transform copy and CopyMatrix use btq to move 48 bytes and 200 bytes of doubles. InitDataSection calls alx with a dimension count of 2. None of these short names has a declaration the compiler can find, so the file cannot build.

The native declarations that come with this work give the routines descriptive names. These are ref_count_add_ref, ref_count_release, DestroyFormattedTextLayout, DestroyGraphicsPathList, DestroyRange, copy_doubles and ortho_data_section_ctor. So the fix is to point each call at the declared name and leave the arguments, casts and control flow alone. I could keep the short names and declare externs under them instead. But the surrounding files, such as the data-buffer and stream AddReference functions, are moving to ref_count_add_ref and I_Object_dtor too. One shared vocabulary across the module is easier to check than a mix. byj, bdt, bef and several others stay under their short names because their declared externs keep those names. I don't rename anything that has no matching declaration.

The RaiseException call is a separate compile problem. Its last argument is a pointer, and C# won't convert the literal 0 to a pointer type implicitly, so it becomes null. The exception code 3221225612u and the flags value 1u stay as they are. The return null after the raise also stays, as the comment explains.

The ordering details need care because a rename can hide a mistake. The release paths must still call the cleanup before delete, and only when ref_count_release returns zero. The add-ref in InitPathListPtr and the layout pointer initialiser must still run only when the pointer is non-null and add_ref is true. The copy constructors must still skip the add-ref for a zero target. In the vector teardown, DestroyRange must run before the storage is deleted. The base address for delete must still be re-read from the vector at offset 4, not taken from the earlier first value. That read pattern appears in two places and both need the same call.

Several comments still name the old routines: bxh, byj, asm, atm, bpg and alx. After the renames those comments point at names the code no longer uses, except byj. They need a look so readers aren't sent hunting for symbols that no longer appear. I also still need to check that the parameter types in the new extern declarations match the casts at each call site. For example, ref_count_add_ref has to take a synchronized_ref_count pointer plus an int, and DestroyRange has to take the Entry pointers, the std.dr allocator and the nonscalar tag.

A test should pin down the ownership behaviour rather than the names. Copying a non-null pointer raises the count by one. Releasing the last holder runs the destroy routine exactly once, before the free. Releasing a non-last holder frees nothing. Clearing the path-list vector destroys every entry in range before freeing and then zeroes the slots. The matrix and transform copies should move exactly 25 and 6 doubles, and the data section should be built with two dimensions.